The shared view-model property helper is getting another optional setting. The risk-condition customization control passes its property names by position, so its setters would stop compiling or bind the name to the wrong parameter. Both properties must keep notifying under their own names.

Today the setters for RskCustomizeConditions and SelectedRskCustomizeCondition call the base Set with the field, the new value and nameof(...) as the third positional argument. The plan probably inserts an extra optional parameter into Set ahead of propertyName, so it likely sits in that third slot. A string there would then fail to compile, or bind to something other than the property name. The change notification for these two properties would break.

I'll pass the name as a named argument, propertyName: nameof(...). That keeps the same name and stays correct whatever order the optional parameters end up in. Dropping the argument and relying on a caller-member attribute might also work, but I'm not sure Set carries that attribute, and the explicit name is clearer. Every other positional caller of Set in the project still needs a look. A test should check that assigning each property raises PropertyChanged with exactly that property's name.